The current-output calibration job still uses its own names for job type, read/write commands and status codes. The rest of the runtime is being moved to one shared vocabulary: one write command, one read command, one ordered status scale, and descriptive job type names. The other comm jobs have already moved, so this file no longer matches them and has to follow. The calibration sequence must behave exactly as it does now. Each step writes the same parameter indices and values, the current is read the same way, and the reply tolerance at the current readout stays as it is.

This job drives a current-output calibration as a state machine. The constructor sets the job type to `JobTypes.DtmAction_CurrentCalibrationP2`. The init states, the user actions ("setStep1", "setStep2", "cancel") and `initStep4Req` each build a packet with `NetCommWrapper.Command.IComm_Write`. They add one parameter, for example 95 or 96 with index bytes such as "136, 1, 0, 2, 3", or 81 with "128", then set the data. `currentReq` builds an `IComm_Read` packet for parameter 27 at "0, 39, 2, 3". In `currentResp` the job accepts any comm status up to `(int)NetCommWrapper.ErrorCode.errorSubst1`. It then scales `GetDataFloat(1)` by 1000 to get mA. As the comment there says, this is more lenient than the other steps, which need 0.

The problem is naming, not behaviour. The comm jobs I am aligning with have dropped their private command names (`DListParameter`, `ExWrite`, `cmdGetDeviceVariables`) for plain `download` and `upload`. Their status checks against `PollResult.completedWarning`, `CommStatus.warning` and `ERROR1` now use `VVOCommState.OK` and `VVOCommState.VVOErrorCode`. Their job types became names like `downloadGui`, `uploadGui` and `dynamicValues`. This file still uses `IComm_Write`, `IComm_Read`, `ErrorCode.errorSubst1` and the old job type. It has to move to the same vocabulary or it drifts out of line with the consolidated enums.

So every `IComm_Write` becomes `Command.download` and `IComm_Read` becomes `Command.upload`. The job type becomes `JobTypes.currentOutputCalibration`, which says what the job does. For the threshold I use `VVOCommState.VVOErrorCode`, because the aligned jobs use it as the warning-level bound in the same "`<=` means usable" pattern. I keep the comparison as `<=` rather than tightening it to equality with `OK`. The leniency at this one step is deliberate, and the comment explaining it stays as it is. I also leave the parameter numbers, index bytes, `SetData` values and state transitions alone. Only the enum members they are passed with change.

The main edge case is numeric. The old check bounded by `errorSubst1`, and the new one bounds by `VVOErrorCode`. If their values differ, statuses between them would flip from accepted to rejected or the other way, and `currentResp` would take the error path instead of showing the reading. I still need to check the `VVOCommState` definition against the old `ErrorCode` ordering. The same goes for `download` and `upload`: they must reach the wrapper exactly as the old write and read commands did, or the device gets a different request.

The job type needs the same care. Other code probably keys on it, for example progress lookups like `progressData.GetProgressInfo(..., jobType)` and whatever maps a request to this job. `currentOutputCalibration` has to be defined in `JobTypes` and handled wherever `DtmAction_CurrentCalibrationP2` was handled. That likely means the job factory and any progress or label tables. I will search for the old name so nothing still points at it.

Tests should pin behaviour, not names. A new calibration job should report `currentOutputCalibration`. The init steps and the "setStep1", "setStep2" and "cancel" actions should each emit one write packet with the same parameter, index bytes and value as before. For instance, "setStep1" writes `currentEnteredByUser` to parameter 96 at "136, 1, 0, 2, 3", and "cancel" writes 0 to parameter 95 at "136, 0, 2, 3". `currentReq` should emit a read of parameter 27 at "0, 39, 2, 3". In `currentResp`, a status exactly at the warning-level code should still produce the scaled mA value, and any worse status should not.